Two things are wrong with the Gel enemy. If the player keeps walking into a Gel while it slides back after a hit, each new touch counts as another hit and flips its direction again, so it jitters instead of turning once. Also, after a clock freeze ends, a Gel never resumes moving. Both make Gels behave wrongly in normal play.

In GelMovement, PlayerHasBeenHit stops all coroutines, sets wasHit and negates forwardVector. Its comment says isMoving stays true during the slide back, and that is the cause: the hit check probably keys off isMoving, so a player pushing against the sliding Gel registers a second hit and flips forwardVector back. I'll clear isMoving there, which fits what the flag already means, rather than add a separate guard on wasHit in the hit path. Separately, Start sets rb and begins the first ChangeDirection run, but nothing restarts it when the component is re-enabled after a freeze. So OnEnable should start ChangeDirection, but only when rb is non-null (so the first enable doesn't race Start) and when wasHit is false, because Update begins the next run after a pending slide back.

The Gel test in this file should hold the arrow key pointing into the Gel during the slide back. It should record forwardVector each frame until the Gel is back where it started. Then it should assert that the heading does become -heading and, once it has, never changes again. The clock-freeze test should spawn a Gel and check that it moves again after the freeze ends.